There is no test covering what the client does when the world-map server sends a disconnect notice for a duplicated login. The client should close its socket and report itself disconnected. Without a test, this path can break silently and leave a stale session behind.

Only a test is being written, so the client's handling of SM_DISCONNECT_INFO needs a look to confirm it closes the world-map connection. The existing tests already use a FakeGameServer with helpers: LoggedIn gives a NetworkStream, WorldInfos gets the client past world listing, and MmoPacketTests.Frame builds a packet. I can reuse them. I first reach the state after the world infos arrive, then send a frame carrying SM_DISCONNECT_INFO with the single byte E_DISCONNECTERR_PACKET.SCI_DUPLICATED_LOGIN.

The visible effect on the server side is that its read ends. I start a ReadAsync and pump with FakeGameServer.RunUntil, up to 3000, until the read completes. A clean close yields 0 bytes. A reset can fault the task if the client left bytes unread, so I accept either outcome and note why. I also assert that ClientNetwork.Instance.WorldMap_IsConnect() is false, which pins the client-side state and not just the socket.